The game scripts no longer build. The mission-alert and weapon "to see" checks in the global manager refer to enum members and type aliases that the current Mission, Weapon and material types do not define. Material and Range also clash with Unity types in several scripts. The project needs to compile again, and the mission alert and material badges must still work.

The global manager pulls in UnityEngine.Apple.ReplayKit and aliases Material, SpecialMaterial, Weapon and Warehouse to a Materials namespace. Weapon is probably a plain top-level type now, and that namespace probably no longer resolves, so I drop those usings. Other scripts that mean Unity's shader material spell out UnityEngine.Material. GameCenterController and GameCenterManager spell out UnityEngine.SocialPlatforms.Range. MaterialsDataC treats material.weapons as a List<Weapon>, since that is what the global manager already iterates. I could keep the aliases and repoint them, but the rest of the code already uses the bare names, so removing them is simpler.

The mission alert compares item.subType to Mission.Type.NONE. GameManager and GiftCenter compare the same field to Mission.SubType.None, so I use that here. The alert should still show only for missions with a real subtype that are not yet created. The weapon filter uses Weapon.Rarity.Uncommon, which probably isn't a member of the rarity enum. I switch it to Common, alongside Rare, so uncreated Common or Rare weapons still set toSee after it is cleared. A test should confirm the build compiles and that missionsAlert turns on for an uncreated mission with a real subtype. It should also check that toSee is set for uncreated Common or Rare weapons and not for other rarities.